The hand graphics component no longer fits how hands are built. The player now creates both hands from a single prefab at runtime and hands the skin to the graphics, but the graphics still read skin data from the wrong object, refer to a renderer field and an animation trigger by names that have changed, and work out left or right by comparing against fixed per-side hand instances. Highlighting a hand does nothing. Hands also need a light haptic shake, a final tap-tap animation, and a record of the current animation frame and state (burnt, pierced, frozen).

Right now the skin setup in ManoGrafica is inconsistent. It takes the animator from scriptSkin, but it reads attivaTextureBascoSpark, texture and textureRetro from a separate skin object. It also reads the renderer from scriptSkin.meshSkin. Everything the graphics need comes from the instantiated skin component, so all of these should read from scriptSkin, and the renderer should come from its meshRenderer. SetTriggerAnimazione still compares against TriggerAnimazione.Spara. That trigger is now Boss_Spara, so the comparison has to follow it while still setting the animator's "Spara" trigger.

The bigger problem is IsDestra and IsSinistra. They test reference equality against the graphics of ManoDestra.manoDestra, ManoDestraCompagna.manoDestra and ManoDestraAlleata.manoDestra, with the mirror set for the left side. Giocatore.Inizializza now instantiates two copies of the same prefab and assigns tipoMano to each. Mano's skin setup now sets manoGrafica.tipo from its tipoMano before calling manoGrafica.Inizializza(skin). So both sides come from one prefab, and the side can no longer be worked out from a list of static instances. I'm giving ManoGrafica a public TipoMano field and having both checks compare against it. That is simpler, it handles any number of hands, and it drops the coupling to the per-side singletons. I won't try to infer the side from the hierarchy or from scale, because Mano already knows its side and pushes it down.

There is an ordering edge case. If anything calls IsDestra or IsSinistra before Mano has set tipo, the answer depends on TipoMano's default value. The prefab also serialises that field. I still need to check that nothing queries the side during Awake, before Inizializza runs.

EvidenziaMano currently has an empty body. I'll set the float "Evidenzia" on every material of mesh. Renderer.materials gives per-renderer instances, so highlighting one hand won't leak into the other, but it does instantiate materials on first access. I still need to confirm that the shader property really is named "Evidenzia" and has no underscore prefix. For the new needs, I'm adding a method that stores the animation frame and state in two read-only fields, indiceSprite and statoSprite. State 2 means burnt, 3 pierced and 5 frozen. I'm also adding a method that fires the animator's "TapTapFinale" trigger, and a coroutine that fires a LightImpact haptic through MMVibrationManager. The coroutine then jitters transform.localPosition for six frames using Random.insideUnitCircle scaled by distanzaOffset times 0.05, and finally restores the starting position. distanzaOffset defaults to 1 and is the local distance the graphic can move relative to the rung. If a second shake starts before the first one ends, it would take a jittered position as its origin, so callers should probably avoid overlapping calls. I'll check how the callers start it.

Other code has to line up with this. Mano no longer assigns body, bodyMano, manoGenerica, pugnoGenericoDestra or elementoPioloSpingi sprites, and it no longer sets dainiDos. Any leftover references to those fields elsewhere still need a look. The prefab needs the hand graphics wired up, and the NiceVibrations namespace has to be imported here.

Tests should check the following. IsDestra and IsSinistra follow tipo alone. A Boss_Spara trigger sets "Spara". EvidenziaMano writes the given value to every material. After the shake coroutine has run its six frames, localPosition is exactly the starting value. Setting a frame and state with no explicit state leaves statoSprite at 0.